The environment-variable path expansion misbehaves on some inputs. A path with only one "%" is not returned unchanged, and an odd number of "%" can push the token loop past the end of its positions array. Separately, cleaning up doubled backslashes also collapses the leading "\\" of UNC paths, so network locations like \\server\share break. Paths with stray percent signs and UNC prefixes should come through intact.

The routine finds "%" positions and splits the path into literal pieces and variable names in destBuffer. Today the path is copied through untouched only when tokenCount is 0, so a single "%" goes into the splitting logic even though it cannot form a pair. I'll treat anything under 2 as no token. The outer loop runs while i < positions.Length, but the body reads one position past i and also advances i itself. With an odd count that can go out of bounds, so I'll require i + 1 < positions.Length. For the same reason, the in-between literal after a closing "%" should be taken only when positions[i+2] exists, meaning another pair follows. I still need to check that the trailing text is still appended somewhere else.

The backslash cleanup loop replaces "\\\\" with "\\" until none remain. That also destroys the UNC prefix. I'll use a regex that collapses runs of two or more backslashes only when the character before them is not whitespace, a quote or a backslash. That keeps a leading or quoted "\\server" while still fixing the doubled separators that expansion creates, such as "%DIR%\\file". Tests should cover a lone "%", three "%" characters, a plain UNC path, a quoted UNC path, and a mid-path doubled separator.